When tracks are deleted for some containers, a container whose last remaining track is removed keeps its old FNEWTRACK summary, so it still shows a latest track that no longer exists. Such containers should end up with an empty latest-track value instead of stale data.

After deleting rows from T_SAL_Container_T for the given FTRACKID and container ids, the code rebuilds T_SAL_CONTAINER.FNEWTRACK as "name,yyyy-mm-dd" from each container's newest remaining track. It joins T_SAL_CONTAINER to a subquery of latest tracks with an inner join. A container that just lost its only track has no row in that subquery, so the update skips it and FNEWTRACK keeps the name and date of the deleted track. That is the stale value.

I'll turn the inner join into a left join and wrap the value in isnull(t2.track,''). Containers with no track left then get an empty string, and the others get the same value as before. A separate "set to empty where no tracks exist" statement would also work, but folding it into the one update keeps the logic in one place. Empty string rather than NULL is probably what readers of FNEWTRACK expect, though whoever displays it still needs a look. The update's WHERE clause, which isn't visible in these lines, also needs a check to confirm it limits the now-wider left join to the affected containers. A test should delete the only track of one container and one of several tracks of another, then check that the first gets an empty FNEWTRACK and the second gets its newest remaining track.